In the item market tooltip, the OK button can only be pressed with the mouse. Players who trade often want a keyboard shortcut, so pressing the 4 number key should press that button as if it were clicked. The button should still do nothing when it is disabled.

CButtonControl wraps an m_Button (a UIButton-style widget with isEnabled and an onClick delegate list) and handles its sprites and text, but it does not listen to the keyboard at all. I want the shortcut to live in the button control rather than in CItemMarketToolTip. That way, any window can give a button a number key by setting a field, and I don't have to scatter Input checks across each window's update code. So I'll give the component a public Key field that defaults to None, plus an Update that checks Input.GetKeyDown(KeyCode.Alpha0 + (int)Key) and runs EventDelegate.Execute(m_Button.onClick) when the key is pressed.

The enum values match the digit they stand for, so key_4 is 4 and the offset from Alpha0 works. None is 0, which keeps the 0 key from ever triggering anything. The Update has to skip cases where m_Button is null or not enabled, so a greyed-out button stays inert. In the tooltip I set m_Ok.Key to key_4 on the path that shows the button and sets its text to 1704. A test should check three things: pressing 4 fires onClick once when the button is enabled, nothing happens when it is disabled, and buttons left at None ignore the number keys.